When the customer-request form is opened with a telephone number and name that are not found in the CRM, the form shows empty telephone and name boxes under Mono, and the request-source combo is not set to "电话". The boxes and combo should show these values so staff can see them and edit them.

Right now, when no CRM customer name comes back, the code writes telephone and customerName straight onto _master.Telephone and _master.CustomerName. It also sets _master.RequestSource to "电话". Those properties are bound to ucTBTelephone, ucTBCustomerName and the SelectedValue of ucCbxRequestSource. Under Mono, setting a value on the bound object in code does not reach its control, so the boxes stay blank. I would guess the object raises no change notification, or Mono's binding does not pick it up.

Rather than trying to fix notification on _master, I'll set the control values themselves: ucTBTelephone.Text, ucTBCustomerName.Text, and ucCbxRequestSource.SelectedValue. Binding pushes control changes back to the data source, so _master should still end up with the values. I still need to check that this write-back happens on assignment and not only on validation. It also depends on "电话" being a value in the combo's list. The CRM-found branch and the window title logic stay as they are.

A test should open the form with an unknown number and check two things. The boxes and the combo should show the given values, and _master should hold them.